The tower crane record service exposes two misspelled methods: GetCurrendAsync should be GetCurrentAsync and CloaseAsync should be CloseAsync. Please fix the spelling across the service, its interface and the controller so the API reads correctly and is easier to find and use from code.

Right now TowerCraneRecordAppService implements GetCurrendAsync, which returns the latest record for a device ordered by StartTime descending, and CloaseAsync, which loads a record by id and sets its EndTime from the input. Both are declared with the same typos in ITowerCraneRecordAppService. TowerCraneRecordController implements that interface and forwards to the service, so all three have to be renamed together or the build breaks. Any other callers probably need a look as well.

The question is whether to fix the HTTP side too. The routes "currend" and "{id}/cloase" carry the same misspellings, but changing them would break existing HTTP clients. So I rename only the C# methods and leave the route templates as they are. A test should check that the renamed methods behave as before: GetCurrentAsync returns the newest record by StartTime, and CloseAsync sets EndTime.